The qualification code has pointless try/catch blocks that only rethrow. It also has inconsistent local names such as StatusString/StatusString2 and manResult, plus leftover redundant casts and assignments. This makes the suite, manifest and feature qualification paths harder to read. Clean it up without changing any behaviour.

In the suite's qualify method, the loop over manifests sits inside a try whose catch(Exception) only does `throw;`. That wrapper adds nothing. The exception propagates exactly as it would without it, with its stack trace kept intact, so I can drop the try and leave the foreach bare. I'll also rename manResult to manifestResult so it matches the naming used elsewhere. The overallStatus.Combine accumulation and results.Add stay exactly as they are.

The same pattern appears in the manifest code. There I'm unwrapping the per-destination try/catch, renaming StatusString and StatusString2 to statusText and statusDetail, and replacing statusReport.Invoke with a direct call. In the feature code I'm removing a redundant cast and renaming the explicit interface parameter to statusReport. None of this should change results or how exceptions behave. A test should confirm that the combined status and the result list are unchanged for mixed pass/fail manifests, and that an exception thrown by a manifest still reaches the caller.